The E1 form's designer code sets `FormatToType` on its valrevex labels and combo boxes using the old `valrevexFTString` name. Other forms are moving to a smaller, consistent set of format choices on the valrevex controls. E1 needs to match that set so it builds and opens in the designer like the others. Every field on E1 should keep showing its text exactly as assigned, with no formatting applied. That covers the unit status, paddle board, temperature, slot boxes, receive-byte fields and the counters. Nothing on the screen should look different.

Right now E1's `InitializeComponent` sets `FormatToType` to `valrevexLabel.FormatType.valrevexFTString` on a run of labels. These are UnitStatus, PdlBrd, Temperature, RcvByteP through RcvByteS, FarCntP through FarCntS, and LocCntP through LocCntR. It also sets `valrevexComboBox.FormatType.valrevexFTString` on the four slot combo boxes, SlotP through SlotS. Every one of these controls is configured to treat its value as a plain string.

The other forms being updated alongside this one show where the format enums are heading. JIFS drops `Numeric` and `AsInteger` and uses `Int`, and its slot combo boxes go from `AsInteger` to `None`. DS1Q drops `Text` and uses `None`. So `None` and `Int` are the names the controls now expect. The older spellings, `valrevexFTString` included, are probably being retired. Once they go, E1 will stop compiling, and the designer will stop loading it, until its references match.

I have to decide what to map `valrevexFTString` onto. A string format leaves the value untouched, which is what `None` means, and DS1Q already maps its `Text` fields to `None` the same way. So every E1 control moves to `None`: the labels use `valrevexLabel.FormatType.None` and the slot boxes use `valrevexComboBox.FormatType.None`. I could switch E1's counters to `Int` to match the JIFS counter fields. That would change behaviour, though: these fields were never integer-formatted on E1, and whatever the code-behind writes into them might not parse as a number. I would rather keep E1 exactly as it displays today and leave any move to numeric formatting as a separate decision.

Edge cases. LocCntS does not get a `FormatToType` line in this pass, unlike its P, Q and R siblings. I need to check whether it sets the property elsewhere in the file or relies on the default. If it still carries an old enum name, it has to be updated too, or the build will fail on it. The same goes for any `FormatToType` assignment in E1's code-behind, outside the designer section. A search of the whole project for `valrevexFTString`, `Numeric`, `AsInteger` and `Text` used as format values will show whether anything still refers to the retired names. I also need to confirm that `None` on both control types really passes the value through unchanged, so that empty strings and placeholder text behave the same as before.

Nothing else in these blocks changes. Font, ForeColor, BorderStyle, Location, Size and the combo boxes' DropDownStyle, ItemHeight and MaxDropDownItems all stay as they are. The edit is a value swap inside the designer section, so the form's layout should come through untouched. I will still open the form in the designer once, to make sure it loads and that re-serializing it doesn't churn other properties.

For testing, I want to construct E1 and run `InitializeComponent` without exceptions. Then I'll check that every one of these controls reports `FormatToType` as `None`. A second check assigns a few representative values to these fields: a status word, a temperature string, a byte count, an empty string. It should confirm that the displayed text equals the assigned text exactly. That pins down the guarantee that replacing the string format with `None` leaves what the operator sees unchanged.